The payment notification handler and its logging helper call `.ToString()` on values that are already strings: the long date and time strings used in log lines, and each field read from `Request.Form` after its null check (`pay_payrecords_nodeuuid`, `orderid`, `paytype`, `realmoney`, `keystring1`, `keystring2`, `key`). These calls add noise to a code path that people read closely during payment debugging, and they suggest a conversion that does not happen. The redundant conversions should go, so the code reads plainly. Logged text, stored values and the request handling must stay exactly as they are now.

`WriteLog` builds the log line from `DateTime.ToLongDateString()` and `ToLongTimeString()` and then calls `.ToString()` on each result. Both methods already return strings, so the extra call hands back the same value. The handler has the same pattern for each form field. It checks `Request.Form["..."] == null`, writes a message to the log and returns if the field is missing, and otherwise reads the field again with a trailing `.ToString()`. The `Request.Form` indexer here probably returns a string, as a NameValueCollection indexer does, so that call converts nothing either.

I'll remove the trailing `.ToString()` in every one of these places and change nothing else. For the form fields, each read comes after the null check on the same key, so the value is never null at that point. A `.ToString()` call on a null value would throw. Dropping it therefore removes no guard the code relies on. With `var`, each local is still typed `string`, because the indexer's return type decides the type, not the call. The values stored into `m_HH` keep the same type and content. `m_HH` is probably a Hashtable or dictionary keyed by the field names. The value passed to `MakeKey` is unchanged, and the `paykey != key` comparison still compares two strings with the same operator. I'm leaving alone the `.ToString()` calls on `Year`, `Month` and `Day` in the log file path. Those are integers, so their conversion is real.

I could also have rewritten the log line as an interpolated string or gathered the repeated read-check-store steps into a helper. That would mix a cleanup with a restructure in a handler where a change in behavior matters. I'm keeping the scope to dropping calls that have no effect, so the result can be checked line by line.

Nothing else depends on these expressions, so no other change is needed. A test should check that the log line format for a fixed timestamp is unchanged. It should also post a complete form and check that `m_HH` holds the same values as before. Finally, it should omit each field in turn and check that the handler still logs the message for that field and returns early, with no exception.